Loading data through BeanManager can hang forever. When the input table is empty, or when some keys do not start an asynchronous add (the keys with no value), the loader waits on IODone and it is never signalled. The same hang happens if getBean throws inside an async add. The parallel adds also write one shared Hashtable without coordination, which can corrupt the count that decides when loading ends. Separately, a second "add" for a key that getBean has not yet taken throws. Loading should always finish, and each input key should end up with an entry, null if it has no bean.

Right now the loop over the input hashtable starts AddtoTable through AddtoTableDelegate.BeginInvoke only for keys that take that branch, probably the ones with a value. The other keys never get an entry in hashtable2. AddtoTable adds the bean to tablevalue and sets GlobalGame.IODone when tablevalue.Count equals hashtable.Count. The finally block then waits on IODone. So an empty table, or any key that skips the async branch, means the count never matches and WaitOne blocks for good. The existing comment already notes the empty-table case. An exception from getBean leaves the same kind of hole, because the add after it never runs. The count check also runs on several threads at once against a plain Hashtable with no lock.

My plan is to make the rule "every input key gets exactly one entry" actually hold. For keys that skip the async path, I'll add skey with a null value to hashtable2, under a lock on hashtable2. In AddtoTable I'll wrap getBean in a try/catch that logs a warning and leaves the bean null. Then I'll do the Add and the count check together inside lock(tablevalue), so only one thread can see the final count. After the loop I'll run the same count check once more under the lock. This covers an empty table, and the case where the null entries are written last and no async add runs afterward to see the full count. If the last async add has already set IODone, this may set it a second time. That is probably harmless for an event, but it is worth confirming how IODone is created. I prefer this to counting outstanding async calls separately, because the existing count check already encodes the completion rule.

In the TempTable handler, Add throws when a key is already parked. Assigning through the indexer instead lets the later bean replace the parked one. Tests should check that an empty input returns, that input with only valueless keys returns with null entries, that a throwing getBean still finishes, and that a repeated add for an untaken key keeps the newer bean.